When the import of unimported sales orders runs without a specific accounting adaptor, every order goes through the adaptor resolved for the first order, including orders that belong to a different adaptor. Each order should instead be imported through the adaptor it actually belongs to.

Inside the loop over sales order IDs, the code checks `adaptor == null` and, if it is null, looks up an adaptor with `ConnectorHostConfig.getAccountingAdaptor` using the current order's `localAccountingSystem` row. The lookup assigns to the `adaptor` parameter itself. After the first order, `adaptor` is no longer null, so the lookup never runs again. Every later order is sent to the first order's accounting system. The existing comment even admits this.

The fix is to record, before the loop, whether the caller passed an adaptor, in a local `adaptorGiven`. The loop then tests that flag instead of the mutable parameter. That way a caller-supplied adaptor is still used for every order, and the implicit case re-resolves the adaptor for each order. Resetting `adaptor` to null at the end of each iteration would also work, but it is easier to get wrong if later code in the loop relies on it.

A test should import two unimported orders tied to different accounting systems with no adaptor given, and check that each lands in its own system. A second test should pass an adaptor explicitly and check that it is used for both orders.